Today the WLAN code can list interfaces and their state, but it cannot tell which 802.11 standards an adapter supports. We want each interface's supported PHY types reported, covering 802.11a, g, n and ac, so users can see whether a given adapter handles the newer standards. If the query fails, that interface should simply report no capabilities.

Right now the interop file declares the notification codes and the interface-info struct with its 256-character description and isState field. It has nothing describing what an adapter can do. The Windows call WlanGetInterfaceCapability returns a pointer to a capability block. To marshal that block I need a sequential struct matching the native layout: interface type, the 802.11d flag, the two max list sizes, the PHY count, and a fixed 64-entry array (WLAN_MAX_PHY_INDEX) of PHY type values. I also want named constants for the DOT11_PHY_TYPE values that matter, which are OFDM 4, ERP 6, HT 7 and VHT 8, so callers don't compare against bare numbers.

The wrapper frees the native memory in a finally block, the same way the enumeration helper does. On a non-zero return it gives back a default struct. That struct has a null array and a zero PHY count, so callers must treat null as "none". A test should check that only the first dwNumberOfSupportedPhys entries are read, that the mapping to a/g/n/ac uses those constants, and that the failure path leaves the PHY list empty. The code that displays this probably still needs a look.